The sale screen no longer builds against the current audit, entry-prompt and discount-decision APIs, whose parameter names have changed. Two behaviours also need fixing. After a sale is paid, the finished sale can be saved back to the till's local store, so a restart may bring a paid cart back. When replaying a saved priced cart fails partway, the cart is left half restored. The sale screen should compile again and keep its current prompts and audit records. A paid sale must never be written back. A failed replay should leave an empty cart so the line-by-line restore can run.

The first job is mechanical. The audit recorder now takes its extra data as `details` instead of `context` and its approver as `approvedBy` instead of `approverEmployeeId`. `DiscountDecision` is built with `Discount:`, which looks like a positional record parameter. `EntryRequest` uses a new set of names: `AskAmount`, `AmountLabel`, `Suggested`, `AskReason`, `ReasonRequired`, `AskCode`, `CodeRequired` and `ConfirmText`. The gift card prompts elsewhere in this partial class are already moving to these names. I update every call site in this file, including the sale and line void records, the discount record, the training start and end records, and the signed-out record with its cause.

The lock-minutes prompt is the one place where the old flags don't map one-to-one. Its old form had category, no-sale and discount visibility flags. I describe its intent instead. It asks for no amount and no reason, and it asks for a required code field labelled "Minutes" with "Save" as the button. The validator stays the same and accepts 0 to 240.

The permission check for that prompt also changes. `role is not null && CanApproveDiscount(role)` becomes a pattern that binds the unwrapped value. `CurrentEmployee?.Role` is probably a nullable value type, and the policy method wants the plain value, so binding `r` lets the call compile without a cast or `.Value`. The behaviour is the same.

The restore path is the real fix. Today the code clears `_builder`, calls `priced.RestoreInto(_builder, merchant.Id)`, and returns true no matter what happens. If the replay throws partway or produces totals that disagree with what was stored, the cashier gets a half-built cart and the caller never tries its line-by-line fallback. I'm having `RestoreInto` report success. On failure I clear the builder again and return false, so the caller's existing fallback runs on a clean cart. I considered having the caller check the cart's contents afterwards, but the replay itself knows best whether it agreed with the stored sale. The other call sites of `RestoreInto` still need a look once it returns a value.

The post-payment reset has an ordering bug. It currently sets `Exchange = null` and `Customer = null` before emptying `_held` and replacing `_builder` with a fresh `SaleBuilder(_taxRates, Currency.Usd)`. The customer's change hook saves the current sale, so at that moment it writes the just-paid cart back to the machine's store. After a restart that sale could be restored and sold again. I move the two assignments after the held tenders are cleared and the builder is replaced, so the hook saves an empty sale. `RequestCatalogReload` still runs first, and `RefreshCart` still runs last. I keep the existing choice to empty `_held` without `ReleaseAllHeld`, and I note in the comment why the order matters so nobody puts it back.

Tests should pin several things down. After a payment completes, the stored cart should be empty and not the paid sale, even when a customer was attached. A priced restore whose replay fails should leave `_builder` empty and return false, and a successful one should return true with the lines in place. Audit records should still carry the same keys: `productId`, `quantity`, `lines` and `cause`. The lock-minutes prompt should still reject values outside 0 to 240.